On first launch the main menu should show the language flags so the player can pick a language, but it never does. The game behaves as if English had already been chosen. First launch should ask, and a stored choice should still be honoured.

In Awake, when there is no usable stored language, the code sets LANGUAGE to -1. Right after that, it unconditionally calls int.TryParse on PlayerPrefs.GetString("language") with LANGUAGE as the out target. TryParse writes its out value even when it fails, so a missing or unparseable entry leaves LANGUAGE at 0. The -1 that marks "not chosen yet" never survives, and the flags never appear. I'll parse only in the else branch, using the stored string that the check above already reads.

Keeping -1 means GET_LANGUAGE could hand -1 to lookups indexed by language. It should return 0 (English) both when instance is null and when LANGUAGE is -1. Tests should check that a first launch leaves instance.LANGUAGE at -1 with the flags showing. Picking a flag should store and show that language. A stored "2" should give 2 from GET_LANGUAGE.